Three navigation behaviours in the log viewer go wrong. Pasting a time with no date, such as "00:00:00.650", takes the log's first day in UTC. When the log is shown in another zone, the jump lands a day off. "Set row coloring" on a clicked value treats that value as a regular expression, so text like "Retry (3" fails or colours the wrong rows. When a filter change fails, the error appears but the window stops reading the log, so later jumps go nowhere. Pasted times should use the shown zone's first day, coloring should match the value literally, and a failed filter change should leave the window working.

The time-only paste path recognises a bare time with an optional fraction and log number. It then prefixes a date taken from m_tmWholeLogStart converted with FromFileTimeUtc. That is the UTC date of the first message. The user, though, types the time as it appears on screen, and the screen is in the zone given by m_EffectiveZoneOffset. With an offset of -600, ten hours east, a log starting at 2026-12-01 14:00 UTC shows as starting on 2026-12-02. The UTC date then puts the pasted time a full day early. I shift the start time by the negative offset in minutes before formatting the date, so the prefix is the first day as displayed. The rest of the parsing stays the same and still converts the result back.

The hot-track menu's "Set row coloring" builds a Regex straight from hotTrackValue. A value like "Retry (3" has an unclosed group, so the constructor probably throws. Other values with dots or brackets quietly match too much. The user clicked a literal value, so I pass it through Regex.Escape and keep the existing options. The comment above it also needs updating.

In the filter-change method, kill_log_read_thread runs at the top of the try. The catch only shows the standard exception, so a failure leaves no reader thread at all. I call rebuild_all_filter_objects_and_start_worker_thread in the catch so reading resumes. I still need to check which filter it rebuilds from after a failure partway through.

The tests cover each fix. First, set m_EffectiveZoneOffset to -600, paste "00:00:00.650", and expect focus on 2026-12-01 14:00:00.65 UTC. Second, invoke build_hot_track_context_menu with "Retry (3", click "Set row coloring", and assert that the single regex in m_ColoringRegexs matches "Retry (3 of 5 left". Third, push an unparseable filter string onto m_filterStringStack1 and send a setfilter request, closing the error dialog. Then JumpToTimestamp to 14:00:00.3 should still land on that message.